The launcher update routine is hard to follow. Its variable names, such as source0, fileExists0, ver1 and ver0, do not say which path or version is the installed launcher and which is the copy in the Updates folder. It is easy to misread which file gets deleted and overwritten. Please make the code readable without changing what it does.

The routine builds two paths to EvvaRex.Launcher.exe from the registry Directory value. One is in that directory and one is in its Updates subfolder. If the update copy is missing it returns. If only the update exists it copies it into place. Otherwise it compares the FileVersion strings of the two files and, when they differ, deletes the installed file and copies the update over it. The trouble is naming. source0 is really the installed target and not a source, and fileExists0 goes with it. The version pair has its suffixes the other way round: ver1 belongs to source0 and ver0 to source. Anyone reading the Delete and Copy calls has to trace this back by hand.

I'll rename to installed and installedExists, and to installedInfo/installedVersion against updateInfo/updateVersion. I'll keep source and fileExists for the update file. Behaviour stays the same: strict inequality of version strings triggers replacement, so a downgrade still happens, and Delete runs before the non-overwriting Copy. The names are all local, so nothing else in the file should need to change. Existing tests, if any, should pass unchanged. A test worth having would cover three cases: a missing update is a no-op, a missing install gets copied, and differing versions get replaced.